The UI tests that open and save drawings through the program's file dialogs are unreliable, and they leave files behind. Each test writes its files to a new folder under the temp directory and never cleans them up. When the dialogs are answered automatically, they may not be showing the right folder yet. Each test should get its own folder, the dialogs should open there, and the folder should be deleted when the test ends.

Right now the tests build paths with a static Temp helper in ProgramTests. It makes a fresh GUID folder under the temp path for every file, so a test that opens "two.vdx" and saves "copy.vdx" uses two unrelated folders. Nothing ever deletes them. When the test calls Click, a 100 ms timer starts and answers the modal dialogs. The dialogs' InitialDirectory is never set, so they open wherever they last were, possibly a large folder. That probably makes the 100 ms wait too short for the dialog to be ready to answer.

I'll give Ui a Folder, created once per instance from a GUID under the temp path, plus a Write helper that puts a file there and returns its path. Dispose deletes the folder recursively. Before Click starts the timer, it points both openFileDialog1 and saveFileDialog1 at the target path's directory, or at Folder when no path is given. That assumes every program form has controls with those names, which I still need to check. I'm also raising the timer interval to 200 ms. Because the folder lives in Ui, the tests have to create their paths inside the using block, and copy.vdx becomes a plain path in Folder instead of another Temp call. The existing tests should still pass with both files sitting in the same folder, and that folder should be gone after Dispose.